The transfer test checks the transfer record on the central npuntocassa schema by looking it up with `id` equal to the transfer number. That only works when the id and the number happen to match. The test should find the record by its transfer number, so it keeps passing when ids diverge.

In B_TrasferimentoTests the assertion on the central schema runs "select centro_arrivo from tr where id=" plus t.numero. But t.numero is the transfer number, not the row key. The lookup only succeeds when the autoincrement id and the number happen to line up. In other test files, fixed carscar ids are being moved into a separate high range, 66xxx, and rows that had no id now get an explicit one. That suggests the data and ids are becoming less predictable, so I'd rather not rely on id matching numero here. Filtering on the numero column looks up exactly what the test means.

The other assertions in this test are different. They query carscar by id using id_doc_partenza and id_ordine_arrivo, and those really are ids, so they stay as they are. One edge case is that numero is probably unique only within some scope. If another test inserts a tr row with the same numero, the query could return the wrong centro_arrivo, and that still needs a look. The test should pin down that the transfer created with t.numero records NEGOZIO2 as its arrival store on npuntocassa.